Each command file in the Architecture.Commands namespace still declares its own pair of "AsyncCompleted" and "ProgressChanged" handler delegates, including TestRequestAsyncCompletedEvent and TestRequestProgressChangedEvent. These clutter the public API and look like part of how completion and progress are reported. They should no longer be offered.

The test-listing command file declares two namespace-level delegates, TestRequestAsyncCompletedEvent and TestRequestProgressChangedEvent. They take OnVehicleTestRequest's completed and progress-changed argument interfaces. The same pattern appears in the fault, node, parameter, monitoring, traffic, VCE log, periodic data, test run and ECU normal-mode commands. The class comments describe userState reaching an AsyncOpCompleted handler, so these per-command delegate types are probably leftovers that nothing subscribes through. Exporting them suggests an event model the commands don't actually offer.

I'm deleting them outright. I considered keeping them behind an obsolete marker, but that keeps the clutter and still needs a later break. I'll delete the whole group across every command file together so the namespace stays consistent. The argument interfaces stay, because the handlers still use them. Before deleting, I need to search the whole solution, samples and docs included, for any remaining reference to these delegate names and fix what I find. The check is a clean build. A test should confirm that completion and progress still reach subscribers with the same argument types. External consumers who named these delegates will break, so the release notes need to say so.